The contract-setup helper SimulatePDContract is being slimmed down: the PD3 validation, QD, HSADC, LSADC, VCONN e-load, request-validation and enter-mode-ack options are going away. The BIST test calls in this file still pass IsPD3Validate, EnableQD, EnableHsadc and EnableLSADC, so they will break once those options are gone. These calls need to keep working with the reduced option set. The BIST contract setups also pass no ADC channels, so none of them should start the streamer service any more. At the moment two of the four still start it.

This file makes four SimulatePDContract calls for BIST Test Data, in two pairs. Each call passes msgCfgGrp null, a Configure_PDC for MsgType.BIST_Test_Data, the test display name and a null ADCcnlList. Each pair is an initial setup followed by a retry or second setup. Every call also spells out IsPD3Validate false, EnableQD false, EnableHsadc false and EnableLSADC true. The streamer flag is not consistent: the first call of each pair passes IsStreamerServiceStart true and the second passes false. The timing hints vary from call to call. The first pair uses iDelaytime and iNumMsgPostSimulation, and the second pair uses iDelaytime or 5 seconds with a message count of 10.

The helper's signature is losing IsPD3Validate, EnableQD, EnableHsadc, EnableLSADC, EnVconnELoad, bValidateReq and entermode_Ack. Any call that still names them stops compiling, so I drop those four named arguments here. I keep ADCcnlList, iEstTestTimeSecs, iEstMsgCnt and IsStreamerServiceStart. I could leave IsStreamerServiceStart out and rely on the default, but I don't want this behaviour to depend on whatever the default ends up being. So I pass it explicitly as false on all four calls and move it to the end of each argument list. Named arguments make the position irrelevant. The change from true to false on the two initial calls is deliberate. These calls hand over no ADC channel list, so starting the streamer there probably captures nothing useful. I still need to check that nothing later in the BIST flow reads streamed data from the first call.

Other callers in the source-power, EPR-style and MFi tests are being trimmed the same way. That includes making the Gen2 and non-Gen2 branches identical, which differed only in EnVconnELoad. The MFi callers pass a positional false after the display name. I need to confirm that argument still binds to the intended parameter once the signature shrinks. For tests, I want each BIST scenario to reach retVal.Status true as before, and the streamer to be left unstarted by both setup calls.